MainForm's open and close database flow has no tests, and the test helpers can't drive it. They can't answer Mono's open file dialog. If a dialog handler throws, the modal form stays up and the run hangs instead of failing.

Opening a database also seems to leave the menus and toolbar out of date. Close stays disabled after a successful open.

I want tests that pick a file through the real dialog and check the title and menu state. A broken handler should end in a readable test failure, not a stall.

The Get and Set helpers look up a field with GetField on the runtime type alone. That finds fields declared on that exact class. Mono's OpenFileDialog probably keeps its file name combo box and open/save button on the FileDialog base class, so the lookup comes back null. The SetValue or GetValue call then fails. I'll move the lookup into one helper that walks up BaseType until it finds the field, and Get and Set both use it. If no type in the chain has the field, the walk reaches null and the next GetField call throws a NullReferenceException. That error isn't very clear, but the test still stops rather than passing quietly. With that lookup I can add a helper that sets the combo box text to a path and clicks the open/save button, the way a user typing a path would. This goes through the real dialog code instead of replacing the dialog.

In Expect, the timer takes the next handler off the queue and calls it on the active form. If that handler throws, the modal form stays open, ShowDialog never returns, and the test hangs. I'll catch the exception, add it to seenTexts so it appears in the assertion output, and close the form so the code under test continues and the test's own checks fail.

The menu bug is in MainForm's open path. UpdateMenus sits after the success branch, which returns true first, so a successful open never refreshes the menus. It has to run before the return. Tests should check that Close is disabled after closing and that opening through the toolbar appends the separator and the path to the title. Closing again should restore the base title and clear dbName.